The metrics source in Google.Hpe.Service.AppLibrary.Metrics carries a long header of using directives. Many of them point at namespaces it no longer draws on, such as install session management, direct index download metrics, client metadata, games gRPC, certification, device and the static AppSessionEventFactory import. These stale imports clutter the file, hide its real dependencies, tie it to unrelated modules and probably produce unused-using warnings. I want the header cut down to what the file actually uses, with no change in behaviour. This is part of a wider cleanup of unused imports across the service.

The file sits in Google.Hpe.Service.AppLibrary.Metrics and opens with a large set of usings. The code that is still here appears to depend only on a small core: the AppLibrary metrics proto and its DynastyGameInstallationFlowProto alias, KiwiEmulator and its static Stopping.Types, UserSettings, V1, Observables, Play Games Metrics, Phenotype, AppSession, Hpe.Utils and System. The rest looks like leftovers from code that has since moved or been deleted. That includes the install and install-depot namespaces, PcGames, Binary, the Env alias, GoogleDesktopServices, AppSettings, ClientMetadata, GamesGrpc and its protos, RecordingMetrics, Session, SystemCheck, Certification, Device and the static AppSessionEventFactory import.

I plan to delete those directives outright. Commenting them out is the alternative, and a sibling file in this same cleanup does that with a few static usings, but dead comments are no improvement here. Keeping the aliases costs nothing when they are used, and the DynastyGameInstallationFlowProto alias stays. The Env alias, however, is probably unused, and I need to confirm that before dropping it. The static imports are the real risk. Extension methods and unqualified nested types pulled in by using static can look unused while still being needed. The AppSessionEventFactory static import in particular needs a careful check that no factory method is called without qualification.

Nothing else in this file changes, and there is no runtime behaviour to test. The check that matters is that the project still compiles cleanly after every unused using is gone. Overload resolution must not silently change, because removing a namespace can shift which extension method gets bound. Other files in the same cleanup need the same compile check. One of them replaces Emulator.API with Emulator and another adds Google.Play.Games.Logging, so their namespace choices should be confirmed too.